Across the codebase, string types are written in two styles: sometimes as the `String` type name and sometimes as the `string` keyword, often within the same file. This base WMI wrapper uses `String` in its helper signatures. We want the `string` keyword used consistently so the code reads uniformly and style checks stop flagging it. Behaviour must not change.

The base wrapper has three helpers whose parameters are written with `String`. `GetInstances<T>` takes a class path. `Get<T>` takes a property name and converts the value with `Convert.ChangeType` using the invariant culture. `Invoke` takes a method name and a params array of `(String Name, object Value)` tuples. `String` and `string` compile to the same `System.String`, so the only effect of the mixed spelling is inconsistency. I'm switching to the keyword because it is the usual C# convention. The other spelling would only make sense if the whole project already leaned that way.

This is a pure rename of the spelling, so overloads, callers, and the tuple element names stay as they are. Derived wrappers that call `Get<String>` keep compiling either way, but I'll normalise them as well, along with the WMI provider, extended-parameter, and plugin-proxy files. Static calls like `String.Format` and `String.Equals` become `string.Format` and `string.Equals`. No new test is needed. A clean build, plus the existing tests still passing, is enough to show nothing moved. A style analyzer rule could keep this from drifting back, but that is a separate decision.